The shared helpers that pages reach for (screen size via Common, barcode scanning, network checks, clipboard copying, page navigation) no longer live under a standalone AllInterface namespace. They are now members of an AllInterface type inside Lorsalia.ZenroLia. This goods-ordering page and several similar pages and cells still import the old namespace and alias its NavigationPage, so they stop building. Update them to use the new location. Sizing, scanning, navigation and the iOS/Android split must behave exactly as before.

Today this page opens with a plain using directive for AllInterface and an alias that maps NavigationPage to AllInterface.NavigationPage. That lets the body write bare Common.DeviceHeight, Common.DeviceWidth, Common.NewBarCode, and NavigationPage.PushPage or PopPage. Now that AllInterface is a type in Lorsalia.ZenroLia rather than a namespace, neither directive resolves. The fix is to import the type's members with a using static on Lorsalia.ZenroLia.AllInterface.

A using static brings the nested types into scope, and that is where the trouble starts. Xamarin.Forms is also imported, and it has its own NavigationPage and Device. Bare NavigationPage would then be ambiguous, and so probably would Device if AllInterface has a nested type by that name. For Device, I add an alias pointing it at Xamarin.Forms.Device. The page's Device.OS == TargetPlatform.iOS checks must keep meaning the Forms platform test, because the iOS-builds-cells versus Android-fills-DataSource split depends on them. For NavigationPage, I drop the old alias and write AllInterface.NavigationPage at each call site. Inside namespace Lorsalia.ZenroLia that name resolves to the new type. I qualify Common the same way. It may be ambiguous with some other Common; that still needs a look. Either way, explicit qualification is clearer than relying on the static import to win. I prefer this over re-aliasing each nested type one by one, because the qualified names make it obvious which helpers come from the shared type.

The edge cases are the callers whose behaviour must not shift. The null hzModel path still toasts "无法下单" and pops the page. The two cart confirmations still push OfflineCartPage(true). Choosing the ptype == -1 category still pushes UserMessagePage(0). After a scan, a non-blank result from NewBarCode still resets _page to 1. The sizing assignments keep the same arithmetic, including DeviceWidth - 10 for the search bar.

The same rewrite has to happen in every file that imported AllInterface. That includes the sibling goods page (NewBarCode, IsNetworking, the MyCartTabPage pushes), the two goods cells (the DeviceWidth - 110, - imgWidth - 10 and - 25 widths), and the customer list (DeviceHeight - 50 - 41 and CopyToClipboard). Any remaining file probably needs the same treatment. The main check is that the project compiles. Beyond that, a test should pin down that navigation still reaches the same pages, that layout widths and heights match the device dimensions as before, and that the platform branch still picks iOS versus Android correctly.